Merging recordings from the File menu does not work. The merge copies each value's data with one command made of several SQL statements, and preparing that command fails on the server. I want the merge to build the combined recording. It should hold the devices, values and data of the chosen recordings and span their whole time range. It also needs an end-to-end test, like the ones that already cover creating recordings. I would also like the existing device-file test to confirm that the name dialog refuses an empty name, so that behaviour cannot quietly regress.

In the merge code in DbHandler, the command that moves one value's rows is a batch. It updates the source data into a `mergedata` table, inserts those rows into the destination `data` table, then drops the helper table. Before adding parameters, the code calls `comm.Prepare()`. The comment there says values are assigned after Prepare and sent on execution. The server cannot prepare several statements at once, so the merge probably fails at that call before it moves any rows.

The fix is to stop preparing that command. The `?valueIDDst` and `?valueIDSrc` parameters are still added and filled as before, and the connector passes them when the command runs. Splitting the batch into separate prepared commands is the other option. That would spread one logical copy across three round trips and make the async `BeginExecuteNonQuery` chaining harder to manage. Since each batch runs once per value pair, preparing it gains almost nothing. I'll replace the stale comment with one that explains why the command is not prepared, so nobody adds it back.

A merge test needs to check the result directly in the database: row counts in `data`, plus values that `DbHandler` has no getter for. This test file already has a private `Scalar` helper that opens a `MySqlConnection` from `DbHandler.Instance.GetConnectionString()` and runs `ExecuteScalar`. I don't want a second copy of it, so I'll move it into the shared `TestDatabase` class and change every call here to `TestDatabase.Scalar`. This file then no longer uses `MySql.Data.MySqlClient`, so that using goes. The merge test also needs source recordings. I'll give `TestDatabase` a helper that imports a sample device file through the same `decode` dialog that File > New > Device file uses. That way the sources match what users actually produce.

In the merge test, A and C come from the same device file and B comes from another device on the next day. The checks cover the device and value counts, the data row count, and the first and last timestamps in the config. Together these show that matching devices and values are joined, not duplicated. The test also selects a single recording first and presses OK, expecting the "select files" message. This pins down that one recording is not enough to merge.

For the name dialog, the `SelectDbName` branch of the device-file test currently just types the schema name and clicks OK. Before that, I'll clear `txtName`, click `btnOK`, and record whether `DialogResult` is still `None`. Then the test types the real name and continues as before. I record a flag rather than asserting inside the callback, because an exception thrown from the dialog handler would be awkward to surface. The flag is asserted after `main` is disposed, next to the other checks, and the `finally` block still deletes the schema either way.

One edge case: if the dialog wrongly accepted the empty name, the rest of the flow would probably diverge and other asserts could fail first. That is acceptable, because the test would still fail. The messages assertion still expects exactly `SwitchToChart`, so any refusal of the empty name must not add another message box. I'll confirm that still holds after the change.